Dragging a row by its row header to reorder the picture list does nothing when the app runs on Mono. Reordering works on .NET but not there. Users on Mono need to be able to drag a header onto another row and have the row move, just as it does on Windows.

Today the reorder goes through dgvPictureList_CellMouseDown and dgvPictureList_CellMouseUp. The handlers read e.ColumnIndex and e.RowIndex and act only when the column is -1, which is the row header. The trouble is that Mono raises no CellMouseDown or CellMouseUp for row headers, so the handlers never run there and no row is ever picked up. I'll hook the grid's plain MouseDown and MouseUp events instead and find the header cell myself with HitTest(e.X, e.Y). The rest stays the same: the column -1 check, the fromDown index shift after Remove, the Insert call and resetting CurrentCell. A press outside the headers, or a release on the same row, still leaves the order alone.

The designer code has to wire MouseDown and MouseUp with MouseEventHandler in place of the cell events. The existing test calls the cell handlers by name, so it has to call the new ones. It should build mouse coordinates inside the row header, with X at 5 and Y taken from GetRowDisplayRectangle plus 5. Pressing on row 0 and releasing on row 2 should still give the order names[1], names[0], names[2].